Picking French, German or Italian for text-to-speech does not reliably change the spoken language, and the engine often keeps its current voice. The chosen language should be used whenever the engine supports it, even when it matches only the language and not the exact country or variant.

Right now each locale is built with the one-argument Locale constructor from a string like "en-US". That constructor treats the whole string as a language code, so the engine is asked about a language called "en-US" rather than English in the US. IsLanguageAvailable then probably reports it as not supported. Even with a proper locale, the check accepts only the exact value LanguageAvailableResult.Available. A better match, such as country available or country and variant available, is turned away. So SetLanguage is skipped, and the engine keeps its current language while still speaking the text.

I'll build each locale from separate language and country codes: "en"/"US", "fr"/"FR", "de"/"DE" and "it"/"IT". I'll change the check to >= Available. This relies on the enum listing the country and variant results above Available and the missing or unsupported results below it, which I should confirm. Unlisted names still fall back to US English. A test should check that picking French ends with SetLanguage called with fr/FR when the engine reports a country-level match, and that an unsupported result leaves the language unchanged.